After switching the game language to German, the UI font should be the language's font (SourceHanSansCN-Bold), and the next start should keep it. Today the loading code always ends up on the DIN condensed font, whatever the language. A test should cover this.

In LoadingController the code picks UIConfig.defaultFont by language: one branch takes LinotypeDINNextLTProBoldCondensed and the else branch takes SourceHanSansCN-Bold. Right after that choice, an unconditional assignment sets the DIN condensed font again. So the language check has no effect, and every language, German included, boots with DIN. The fix is to delete that trailing assignment and let the if/else decide. I don't want to add more special cases, since the branching already holds the intent.

In the AroundPlay language-switch test, I'll assert the font right after the switch to "de". That is the point where Common.GetCurrentLanguage() is already checked. Then I'll boot to the main scene again with GameFixture.BootToMainScene() and assert the same font. That pins down that a fresh start, which runs the loading logic again, keeps the language's font rather than only the in-session switch.